When a scripted run of the example gets a malformed command, such as "tap abc def" or "wait x", it throws and ends the session, and later commands never run. It should print the usage line and keep reading, so the following valid commands still take effect.

The command loop in Program parses each line. For "tap" with three words and "wait" with two, it calls float.Parse with InvariantCulture straight away. A word that is not a number makes float.Parse throw, and that ends the run in the middle of the script. Wrong word counts already fall through to the "commands: tap X Y | wait SECONDS | quit" line and continue. So bad numbers should go the same way. I'll add a small helper that wraps float.TryParse with NumberStyles.Float and InvariantCulture, and put it in the same conditions that check the word count. Any failure then reaches the existing else branch. I don't want a try/catch around the whole dispatch, because it would also hide exceptions thrown inside EngineHost.

The test extends the existing sound-toggle run. Its script sends "tap abc def", then "wait x", then the real tap on Sound. It should find the usage text exactly twice in the output, and the sound should still turn off, which shows the session carried on past the bad lines.